The data-type enum and the serializable-data base class still carry the old DRANOVEX prefix. Everywhere else the product is called VAS, so the code reads inconsistently. SepData and the related types should use VAS naming throughout, and behaviour should stay exactly the same.

SepData derives from DRANOVEXSerializableData<SepPageData>. Its DataType override returns IxdaVel.Types.DRANOVEXDataType.Separation. The sibling ProxData, DataMap, DeviceDataMapper, DataContainer, IDataContent, DataContent and DataRuleSet all reference the same enum, and ProxData also the same base class, so this is a project-wide rename and not a local fix. I'm switching SepData to VASSerializableData<SepPageData> and VASDataType.Separation. I keep the member name Separation, because only the type prefix changes. Enum member names such as Mortility and UNKNOWN stay untouched, so values and ordinals don't shift.

The rename has to land everywhere at once or the build breaks. DRANOVEXDataSerializer still appears in DeviceDataRule, and I need to check whether it is meant to be renamed in this pass. Any remaining references, including lookups via reflection or strings, need a search. Tests should pin that SepData still reports the Separation type and that device-to-implementation mapping resolves the same rules as before.